On the investment matching-rules page, an entity's add button in the rule tree opens a name box, and pressing Enter should add a rule of no scope under that entity. This fails when the entity has no rule left, for example when another user has deleted its only saved rule while the tree still lists the entity. The user gets an error in the tree or an alert instead of the new rule, and the rule does not appear under its entity's row. Adding a rule from the tree should work whether or not the entity still has any rules.

The handler behind the tree's name box builds a new rule object with RuleId, RuleName, RuleLabel, EntityName, SchemaName and RuleType 15. It does not set EntityId or EntityLabel on it. After saving, it reloads the tree with LoadLhsTreeContent and looks among the visible nodes for the level-1 row whose EntityId equals _activeMatchingRule.EntityId. It then sets Expanded on FirstOrDefault() of that search without checking for null.

I think that last lookup is the cause. _activeMatchingRule is probably whatever rule the page last held as active, or the rule just built. In neither case does it reliably carry the entity the user clicked. When the entity still has a saved rule, that value may happen to match. When the entity has no rule left, nothing matches, FirstOrDefault returns null, and the dereference throws. That would surface as the tree's error row or as an alert. The rule object's missing EntityId and EntityLabel also mean the new rule is probably not attached to its entity's row when the tree is rebuilt. I still need to confirm how LoadLhsTreeContent groups rules by entity.

The handler already has the correct entity: entityId, and the parentNode the button sits on. So I will fill EntityId from entityId and EntityLabel from parentNode's "EntityLabel" value when building the rule. I will also match the row to expand on entityId instead of _activeMatchingRule.EntityId. One alternative is to refresh _activeMatchingRule before the lookup, but that keeps the expansion dependent on page state that has nothing to do with the click. Another is to guard against null and skip the expansion, but that only hides the error and leaves the new rule out of view. Using the clicked node's own data keeps everything local to the action.

One edge case is a parent node whose EntityLabel is not a string. The `as string` cast then gives null instead of throwing, which seems acceptable for a label. The expansion still has no null check. I expect the reload to keep the entity's row, since the tree lists entities independently of rules, but it is worth a look whether an entity with zero rules is still emitted as a level-1 row after the reload.

No other file should need to change for this, apart from the UI test.

The UI test has to reproduce the situation exactly. It creates a fresh LDM entity and adds a rule of scope None through the "Add matching rule" popup. It waits for the entity's row, saves, and waits for the tree to be rebuilt, using a marker attribute that the rebuild clears. It then deletes that rule directly, so the tree still lists an entity with no rule. Next it clicks the row's add button, types a name into the box and dispatches an Enter keypress. It waits for whichever comes first: the new row, an alert, or the tree's error element. It then asserts that the error text is empty, that no alert was raised, and that the tree text shows the entity label followed by the new rule's name, which pins the rule under its entity. Cleanup deletes the saved rule id only if one was recorded.